The blocking test suite checks successful blocks but not the cases where a block should fail. Nothing asserts that a wrong-height guard, an unblockable attack, or being hit mid-attack leads to a clean hit, or what happens when a block uses up the last stamina. Tests are wanted that fix these outcomes in place, so that later changes to blocking or stamina cannot quietly alter them.

The blocking tests already drive fighters through the harness helpers Start, Hold, Step, Press and Hit. I want one test that loops over the failure cases. The first is a Low attack against a standing guard (y of 0). The second is a High attack against a crouching guard (y of -1). The third is an Unblockable attack. The fourth is a Mid attack that lands while deirdre is pressing B. Each case should put her in hitstun and not in blockstun. The "Mixup(Clone)" object should appear only for the two height mismatches, not for Unblockable or for being caught attacking. Between cases I release her and step 40 frames so the effects and stun clear. After all four hits, currentHP should total 600.

The second test covers guard break. I set currentST to 5 and block a Mid attack. The attack should break the guard, not put her in blockstun. It should leave canMove false and spawn "GuardbreakEffect(Clone)". HP should drop to 990 and stamina should hit 0. I'm pinning the exact duration. She is still in guardbreak after 88 more steps and free one step later. Her stamina should then reset to 50. That gives the half-stamina recovery a fixed frame count, so any drift in it fails loudly. These are test-only additions and need no changes to game code.